This grid collection subclass only reacts to items being added or removed. Replacing an item by index, or clearing the collection, skips the per-item hooks, so stale items keep their wiring and new ones never get it. Also, CollectionChanged subscribers are never notified of any change. Every mutation should run the item hooks and raise CollectionChanged.

Right now OnCollectionChanged overrides the base and switches only on Add and Remove, calling ItemAdded or ItemRemoved for each item. It never calls base.OnCollectionChanged, so the CollectionChanged event never fires for anyone. Replace is simply ignored. Reset is ignored too, and that one is harder to fix inside the event handler. A Reset event from Clear carries no OldItems, so by the time OnCollectionChanged runs, the removed items are gone and ItemRemoved cannot be called on them.

My plan is to handle Replace in the switch. I call ItemRemoved on every old item first, then ItemAdded on every new one. After the switch I call base.OnCollectionChanged so subscribers see every action. For Reset I override ClearItems. It snapshots the contents into an array with CopyTo, calls base.ClearItems, then calls ItemRemoved on each snapshot item. Calling the hooks after the base clear matches Remove, which also runs after the item is gone. Move needs no hook, since membership is unchanged. Tests should cover four things. Setting an item by index calls ItemRemoved on the old item and ItemAdded on the new one. Clear calls ItemRemoved once per former item. Clearing an empty collection calls no item hooks. CollectionChanged is raised for Add, Remove, Replace, Move and Reset.